When the main form loads the saved configuration, the stabilization time is never put into the configuration window. Also, the invert-images and output-size settings go to a form reference other than the configuration window that every other setting fills. So some saved values don't appear where users edit them. All of these should show up correctly on startup.

In frmPrincipal, the loading routine copies most values from cfg into frmConfiguracion. It fills listaPasos, edRecorridoVarilla, edDientesRueda, the photo path and so on. TiempoEstabilizacion is skipped, so edTEstabilizacion keeps whatever default it has. The last two settings, btInvertirImagenes and edTamSalida, are written through frmCfg instead of frmConfiguracion. It's unclear why that separate name is used here. Probably it isn't the window the user opens, so those values go missing. I'll add the edTEstabilizacion assignment next to edDientesRueda. I'll also point the two lines at frmConfiguracion, like all the others, rather than trying to keep frmCfg in sync with it. Whether frmCfg is still needed elsewhere needs a look.

The test helper in Apoyo fills the same fields on its configuration form, so it should also get edTEstabilizacion and edTamSalida. A test should load a saved TiempoEstabilizacion, InvertirImagenes and TamSalida. It should then check that the configuration window's controls show exactly those values.